VAT numbers starting with "SE" or "DK" that fail the Swedish or Danish format rules can still be accepted by the checks that come afterwards. A malformed Swedish or Danish number should be rejected outright instead of slipping through to the generic checks.

At present, after trimming and stripping spaces and dashes, the method returns true for "SE" only when the number is 14 characters long and RemoveAllNumbers leaves exactly "SE". DK works the same way with a length of 10. If either condition fails, the prefix branch does not return, and the number falls through to the later checks. Those probably consult a table of country codes. Such a check could accept an SE or DK number with a bad length or stray letters simply because the prefix is known. The fix is to let the prefix alone pick the branch and then return the format result directly, whether true or false.

Folding the negative case into the existing conditions would duplicate them, so returning the boolean is cleaner. Lowercase prefixes still do not enter these branches, and that behaviour is unchanged. Tests should cover several cases. "SE" plus 12 digits and "DK" plus 8 digits should pass. Wrong lengths and embedded letters for both countries should fail. Spaced or dashed valid input should pass.